When loading the Geotechnical Modeler styles fails, the error tells the user to check that the style template drawing exists "at the following location", but it shows a blank path. The message should name the template path the importer actually tried, so users can find and fix the missing file.

The style-check block declares templatePath before the try. The catch then builds a long message that puts templatePath into the "Please ensure that the style template drawing exists at the following location" line. Nothing assigns templatePath anywhere, so the message always carries a null, and that appends as an empty string. The StyleImporter resolved from IoC already knows its template through StyleTemplatePath. The simplest fix is to read that property into templatePath right after resolving the importer and before ImportStylesFromTemplate runs, since that call is the one most likely to throw. I considered re-resolving the importer inside the catch. That would be clumsier, and it could fail again for the same reason the import did.

One edge case remains. If StartTransaction or IoC.Resolve itself throws, the path is still unset and the message shows nothing there. That is acceptable because no template was ever involved. The stale comment noting that the path is always null should go. A test could force the import to fail and check that the editor message contains the template path.